On Linux under Mono, the Information and Help buttons in the settings window open nothing. The document should open in the desktop's default viewer, as it already does elsewhere. Otherwise users on Linux cannot reach the bundled information and help.

Both handlers in SettingsForm build a file path in filenameBuilder and put it in process.StartInfo.FileName. They set UseShellExecute to True and call Start. On Windows the shell opens the document. Mono's shell execute on Linux stops before it hands the document to the desktop's opener, so nothing appears. The fix is to start the opener myself: when Environment.OSVersion.Platform is PlatformID.Unix, I move the path into Arguments and set FileName to xdg-open. The other platforms keep the current path. I could rework this into one shared helper, but both handlers already copy the same setup, so I add the same small block to each.

One edge case is a path with spaces. Arguments is split on whitespace, so such a path probably needs quoting; that still needs a look. Another is macOS, which may also report Unix and has no xdg-open. A test can put a fake xdg-open early on PATH that writes its first argument to a file. It should click Information and Help and check that each file's path reaches the opener.